Adding an account allocation after editing one opens the item dialog as if editing the previously selected row. The stale selection persists from the edit path. Clicking Add should always open a blank new allocation. Otherwise users may overwrite an existing record without meaning to.

The edit path reads the focused row from gvAccountAllocation, sets AppHelper.Id to its Id and opens frmAccountAllocationItem. The btnAdd case opens the same dialog without touching AppHelper.Id, and the comment next to the edit code says as much. Because AppHelper.Id is shared state, it still holds the last edited row's Id when Add is clicked. The item dialog probably loads that record and treats the session as an edit. The fix is to clear AppHelper.Id to Guid.Empty in the btnAdd case just before showing the dialog. I also update the edit-path comment so it no longer claims Add never sets the Id.

Clearing the Id only after the dialog closes would still leave the first Add exposed if another screen sets the Id, so resetting right before opening is the more reliable choice. I still need to check that frmAccountAllocationItem treats Guid.Empty as "new". A test should edit a row, close the dialog, press Add, and confirm the dialog opens empty and saving creates a new allocation.